The test helper that runs a job and closes the modal message boxes it opens only sees AzMsgBox windows, and it only reads the text of their top-level controls. AzMsgBox shows its words inside a panel, so the message text is lost, and error boxes (azExceptionShow) are not closed at all. Tests then read incomplete messages or hang on an error box. The helper should close both kinds of box and return their full wording, so the tax tests can use it rather than keep their own copy.

Today CloseMessages starts a 200 ms timer. On each tick it goes through Application.OpenForms and picks out modal forms whose type name contains "AzMsgBox". For each one it joins the Text of the form's direct child controls and then closes the form. Because the box keeps its words in a nested panel, that join mostly returns empty captions. A modal azExceptionShow is skipped altogether, so a job that throws into the error box just sits there. The tax tests worked around both problems with a private Shown helper that recurses into child controls and also matches azExceptionShow.

I want that behaviour to live in this one shared helper. The form filter should accept either type name, and the text should come from a recursive Words function. It is a Func declared as Nothing first, so the lambda can call itself through SelectMany. It returns the form's own Text and then every descendant's Text, in tree order. Then Shown can be deleted and the TaxTests call sites switched to DocumentsCompany.CloseMessages. The returned strings may now contain extra captions, such as the form title and button labels, so any existing caller that compares exact strings still needs a look. Contains checks like the one for "PKT-02" are unaffected. A test should confirm that an error box is closed and that its message text appears in the result.